Two P/Invoke declarations in the SystemEditor.Controls interop code do not match the native Win32 signatures. ImageList_AddMasked loses the index of the added image, and the combo box info struct has the wrong layout on 64-bit, so the fields after the button state read back as garbage. The declarations should match the native definitions on both 32-bit and 64-bit.

The native ImageList_AddMasked returns an int: the index of the new image, or -1 on failure. Our declaration marshals that as bool. Any nonzero value becomes true, so index 0 reads as false (a failure) and -1 reads as true (a success). Callers also lose the index itself. I'll change the return type to int, as ImageList_Add already has. Any caller that tests the bool probably needs a look so it compares against -1 instead.

In the combo box info struct, stateButton is a DWORD natively, but we declare it as IntPtr. On 32-bit the sizes happen to match. On 64-bit the field takes 8 bytes, which shifts hwndCombo, hwndEdit and hwndList, and it grows the total size reported in cbSize. Declaring it as int fixes the layout, and sequential layout then places the handles directly after it with no padding needed. Whoever reads stateButton may need adjusting for the int type.

A test should check that adding the first masked image returns 0. It should also check, in a 64-bit process, that the combo info call fills in a hwndList that matches the real drop-down list.